The stock-on-hand column in the goods grid is still looked up through the old login object's pid (`Helper.g_o_LogIn.loginpid`), while the rest of this module now reads settings and the current operator from the shared global settings. The quantity shown should come from the same operator identity, so the module stops depending on the old login path.

Right now the 库存数 cell is filled by calling `IS_GetNowLibValueByIsMoreOne` with the goods isid and `Convert.ToInt32(Helper.g_o_LogIn.loginpid)`. Elsewhere in this module, settings and rights are being moved onto `global_Set` and `biz_Right.os_NowOperatorRights`: negative-stock, locked cost, discount mode and the default warehouse all come from there. This lookup is one of the last places tied to the old login object. The simplest consistent fix is to pass `global_Set.sNowOperatorID`. I keep the lookup call and the int conversion as they are, so only where the identity comes from changes.

The risk remains that the ID string does not convert to an int, so Convert.ToInt32 throws. I'll keep the comment saying so. I should check whether `sNowOperatorID` holds the same value the old pid did, which the stock lookup probably expects. A test should confirm the stock cell for a logged-in operator matches what the old pid gave.